The clip pack loaders name their locals `text` and `text2`, so it is hard to tell the clip name from the prefixed dictionary key. Related code has the same problem. I want clear, consistent names so the key-building logic is obvious, with no change in behavior.

In this loader, the loop walks `Stuff` in pairs. The even entry is the asset name in `_bundle`. The odd entry is the clip name. It builds `HashName + "_" + clip` into `text2`, passes that to `HashBeingAdded`, and uses it as the key for a `SoundResources` wrapping a `LoaderSimpleFromAssetBundle<AudioClip>`. The comment says `HashBeingAdded` gets the prefixed key, but with `text` and `text2` a reader has to trace which variable is which. I'll rename them to `clipName` and `tag`, because "tag" is the word the source interface uses for lookup keys.

The other clip pack loaders build the same prefixed key, so they should get the same names. `ISource<IAsset>` also needs fixing: its type parameter shadows the namespace's `IAsset` interface. Renaming it to `TAsset` removes the shadowing, and the comment warning about it can go. None of this changes behavior. Existing tests should still pass, and it's worth checking that keys still come out as `HashName_clip`.